The component code that creates and updates service-manager objects names every working object `obj`. Row handles get short names like `inci`, `pr` and `je`. In the change-approval `Create` method the single local `obj` tells a reader nothing about which kind of object is being filled in. That method sets recipient, initial decider, state, OU, cost center, location, the change link and the all-related flag. The wanted outcome is local names that say what they hold. Behaviour must stay exactly the same: the same fields set under the same conditions, and the same ID returned.

Today `Create(ChangeApprovalTaskRecord record)` gets an `SPSObject` from `ObjectRequest.CreateObject(SVMConst.ChangeApprovalTypeId)` and calls it `obj`. It writes `CreatedDate` as UTC now. It sets `Recipient` and `InitialDecider` only when `record.Recipient` is not `Guid.Empty`, and does the same for `RecipientRole` and `InitialDeciderRole`. It sets `State` to `ApprovalTaskState.Running` and fills OU, CostCenter and Location only when each is non-empty. `Change` and `AllRelatedMustBeDecided` (stored as 1 or 0) are set unconditionally. It then calls `Update()` and returns `obj.ID`. Nothing is wrong with the logic. The problem is readability. The same terse name appears across sibling components, so when you scan the method it is easy to lose track of which class row is being touched.

I am renaming the local to `approvalObject`. The generic `spsObject`, which the ticket and problem code is moving to, would also have worked. Here, though, the method creates exactly one thing, an approval task, and saying so fits the comments around it. Those comments talk about Decide reading the state and the flag back. I am not pulling out a local for the `ChangeApprovalClassName` or `SPSCommonClassBase` row, the way the incident code gets `incidentRow`. That would change the access pattern and widen the edit beyond a pure rename.

The edge cases are the ones that keep this behaviour-preserving. Every `Guid.Empty` guard has to stay around the same assignments. `InitialDecider` must still copy `Recipient` and `InitialDeciderRole` must still copy `RecipientRole`, because Decide later overwrites `Recipient`. The `? 1 : 0` conversion must remain. `Update()` has to run before the ID is read. Every reference in the method has to be renamed, including the `return`, or it will not compile. This is a local variable, so no callers change. Related files are getting the same treatment: `spsObject`, `incidentRow`, `problemRow` and `journalEntry` replace `obj`, `inci`, `pr` and `je`. Those are separate edits and do not depend on this one.

Existing tests for `Create` should pass without changes. If there is no coverage yet, a test worth having creates a record with some optional GUIDs empty and others set. It should then check four things: only the set fields are populated, InitialDecider matches Recipient, State is Running, and AllRelatedMustBeDecided is stored as 1 or 0. It should also check that the returned Guid is the persisted object's ID. That pins down the behaviour the rename must not disturb.